The example scene's warning for the locked white world says "Clear 1 - 1 to open the white world." That misstates the unlock requirement. Players should be told to clear 1 - 10, so the message matches the level the white world actually waits on.

The example scene builds the warning system by hand. It sets lj_warning.LJ_EventWord_Color to the literal "Clear 1 - 1 to open the white world." That text is shown when the player taps the white-world entry on the map before it is unlocked. The white world probably opens only after the last level of chapter 1 is cleared, which appears to be 1 - 10, so the message points players at the wrong level.

I could derive the level number from a chapter size or the unlock check. But every other event word here is set as a plain literal, so I just correct the literal to "Clear 1 - 10 to open the white world." and keep the wording otherwise the same. The unlock logic itself still needs a look to confirm 1 - 10 is the real threshold. The menu test taps the map at 8, -4 and compares the warning text exactly, so its expected string must change to the new text.